Window declarations spell their style flags in several inconsistent ways. Some use a WindowStyles type, some use Style, some mix the two in one attribute, and names such as WS_SIZEBOX, WS_MINBOX and RESIZABLE appear. The custom-section window should use one consistent, explicit set of style flags, like the other windows, so that the code is readable and maintainable.

The custom-section window's Window attribute builds its style from WindowStyles members: WS_DLGFRAME, WS_CAPTION, WS_SYSMENU, WS_POPUP, WS_VISIBLE and WS_OVERLAPPEDWINDOW. Across the codebase the same meaning is expressed through WindowStyles, through Style, or through a mix of both, and with aliases such as WS_SIZEBOX, WS_MINBOX and RESIZABLE. That makes windows hard to compare and hard to grep. I'm moving every declaration to Style and writing out the individual bits rather than the WS_OVERLAPPEDWINDOW composite. With each bit named, it is obvious that the window is sizable and has minimize and maximize boxes.

Here that means WS_POPUP, WS_VISIBLE, WS_CAPTION, WS_DLGFRAME and WS_SYSMENU, plus WS_THICKFRAME, WS_MINIMIZEBOX and WS_MAXIMIZEBOX in place of the composite. WS_CAPTION probably already covers WS_DLGFRAME, so keeping it does no harm. The result should be the same frame, title bar, system menu, resize border and boxes as before, but it is worth a look to confirm the composite carries nothing else. A quick check should open the window and confirm it still resizes and shows minimize and maximize buttons.